On Mono, some personal certificates come back from the store without their private key, because the key's private part starts with a zero byte. Such certificates can then neither decrypt session-key messages addressed to them nor sign text, though the key was saved. Decryption and signing should work for every saved personal certificate.

Today Core relies on certificate.HasPrivateKey and GetRSAPrivateKey in three places: picking a decryptable certificate from the session keys, unwrapping the session key, and SignText. On Mono the store keeps only the public certificate and reloads the private key from a key container named after the certificate's hash. For keys whose private part starts with a zero byte, that reload fails, so HasPrivateKey is false even though the container still holds the key. I want one helper in StoreHelper that returns the RSA private key. It tries GetRSAPrivateKey first, then opens the container with UseExistingKey, and returns null when the container is missing. All three call sites go through it. The container-name computation used when saving moves into a shared method so lookup and save cannot drift. SignText must still throw ERROR_NOT_SECRETKEY when the certificate is null or has no key.

The test helpers currently regenerate such keys to dodge the problem. They need a way to ask for a zero-leading key. The test makes one, reads it back from the store, and checks three things: IsCanDecryptSessionKey is true, DecryptTextSessionKey round-trips the text, and a signature made with the store copy verifies.